The sweep counter `bar_pass` only counts up to 90 before it wraps to 0, because it resets once it goes past 90. That is an odd cycle of 91 sweeps. It should run 0 through 99 and wrap when it reaches 100, so the cube rotation patterns repeat over a round hundred sweeps.

Today the check `bar_pass > 90` resets the counter once it hits 91, so the highest value that survives a step is 90. I want the top value to be 99, so the wrap should happen on reaching 100. I'll write the test as `bar_pass >= 100` rather than `> 99` so it reads as the cycle length. The doc comment on `bar_pass` still says it returns to 0 once it "exceeds 90" and needs the new bound too. Values 91 to 99 become reachable for the first time, so whatever selects the rotation pattern from `bar_pass` probably needs a look to see how it handles them.

The existing test already covers the wrap: it seeds the counter, steps 31 frames, checks the value held, then steps one more and expects 0. I'll seed it with 99 instead of 90. That pins down that 99 is still held for those 31 frames and resets to 0 on the next step. It also keeps the check that the top bar's X is back at 1280 after the wrap.